The Bluetooth meter thread hands the bytes it reads only to TaxiLogic, so no other component can observe the raw meter data as it arrives. Other code needs to subscribe to each incoming chunk directly, alongside the existing TaxiLogic handling, without changing that handling.

Right now BluetoothMeter's read loop calls ReadFromPort into iReadBuffer and, whenever readBytes is positive, passes the buffer straight to TaxiLogic.Instance.OnBluetoothDataReceived. That is the only outlet. I want a public event on the class, raised with the buffer and the byte count before the TaxiLogic call, so listeners see exactly what was read. The GPS receiver gets the same treatment, but it decodes to an ASCII string. The meter is a binary protocol, so I hand over the raw bytes and a uint length rather than a trimmed copy.

Edge cases: the buffer is reused on every read, so subscribers must honour the length and copy the data if they keep it. The event fires on the reader thread. I check for null before raising it. The TaxiLogic call stays as it is. A test should check that a subscriber gets the right bytes and length, that nothing is raised when the read returns zero bytes, and that TaxiLogic is still called.